The speech-timer cache code is hard to follow because several local variables have meaningless names such as speechTimerSetting1, flag, num and num1. Nothing tells a reader which value is the delegate's timer setting, whether the seat is speaking, whether the seat is counted, or how many speakers there are. That makes the pause and count rules easy to misread. The variables should have names that state what they hold. Timer behaviour must stay exactly the same: the same pause and resume decisions, the same per-second countdown, and the same client notifications.

The cache decides when delegate and group speech timers run. In the delegate path, it loads a setting through GetDelegateSpeechTimer. If that setting is not null, it adds a timer with CreateDelegateTimer when none exists yet. It then calls ResumeMicrophoneState if the user's seat is among the current speakers. In the per-seat path, it works out whether the seat is in the speaker list and whether the seat counts, meaning its SpeakPriority is below 10 or the setting has IncludeChairman. It sets timer.IsPaused to the negation of both conditions combined. In the two group paths, it calls NumberOfSpeakers and uses the result both for the per-second countdown rate and for the paused state.

The logic is fine. The problem is only that the locals are named speechTimerSetting1, flag, num and num1. A bool named num is actively misleading, because a reader expects a number. The existing comments have to explain what each value means. Better names would let the code say it directly.

I am renaming each local after its meaning. speechTimerSetting1 becomes delegateSpeechTimerSetting. The trailing "1" probably exists because a plainer speechTimerSetting name is already in use nearby, so I keep a distinct, more specific name rather than shortening it. flag becomes isSpeaking and num becomes isCounted, so the pause line reads as paused unless speaking and counted. Both group-path num1 variables become numberOfSpeakers. Each sits in its own block, so reusing the name does not clash. In C#, numberOfSpeakers and the method NumberOfSpeakers differ by case, so both can coexist.

I am deliberately not restructuring anything else. I leave the non-short-circuit & between the two booleans alone, as well as the ContainsKey then TryAdd sequence, the priority comparisons against 10, and the arguments to Extensions.UpdateCoConTimerCountPerSecond and SpeechGroupTimePauseResumed. Mixing logic edits into a rename would make the change harder to check, and the intent here is readability only. Rewriting the lambdas or extracting helpers is tempting but belongs in a separate, behaviour-focused change.

The edge cases to keep are the ones encoded in the expressions being renamed. A seat at priority 10 or higher is not counted unless IncludeChairman is set. A group timer pauses exactly when the counted speaker total is zero. With CountForEverySpeaker, the countdown rate equals the speaker total; otherwise it is 1. Every use site of each renamed variable must be updated: the delegate setting is passed both to CreateDelegateTimer and to ResumeMicrophoneState, and numberOfSpeakers feeds both the rate and IsPaused. A missed reference would fail to compile, which is a useful check. I still need to confirm that no other variable named isSpeaking, isCounted, numberOfSpeakers or delegateSpeechTimerSetting is already declared in the same scopes.

Since the change should be behaviour-neutral, existing tests should pass unchanged. If tests for these rules are thin, it is worth pinning them down. A delegate timer should be resumed only when the user's seat is speaking. A seat timer should be paused for a non-speaking seat and for a chairman-priority seat without IncludeChairman. A group timer with CountForEverySpeaker and three counted speakers should count down three seconds per second. A group timer should pause when no counted member speaks.